Two test classes each carry their own private WaitFor helper that pumps UI messages until a condition holds. The copies differ in timeout, in the order of pump and sleep, and in how they fail. There should be one shared wait-and-pump behaviour that all UI tests use, with each caller choosing its own timeout.

One copy waits 30 seconds. It asserts "timed out" before each iteration, then pumps, then sleeps 20 ms. The other waits 5 seconds. It sleeps, then pumps, and only after the loop does it assert the condition itself. That second form fails with a bare Assert.True(condition()) message and evaluates the condition once more. The copies have drifted apart, and any new test class would probably add a third. The Ui helper class already holds Pump and the message-box helpers, so a static WaitFor(condition, seconds) fits there. Taking seconds as a parameter keeps both existing limits. That file then needs a using for Xunit so it can call Assert.

In the shared version I check the deadline inside the loop, before sleeping. That gives a clear "timed out" message and never sleeps after the time has run out. I sleep before pumping so timers have a chance to fire. Each old helper becomes a one-line forward with its own 30 or 5. The tests that use them, such as the filter-timer ones, should still pass unchanged. A condition that is already true at the start should return at once, without pumping.